Web tests that each grab a free loopback port sometimes collide. Two callers can be given the same port number, because the system can offer a port again right after the probe releases it. Each call within a test run should return a port no earlier caller received, so tests stop failing at random.

FreePort currently starts a TcpListener on loopback port 0, reads the assigned port, stops the listener and returns the number. Once the listener stops, the port is free again. The operating system may then offer that same port to the next probe before the first caller binds it. When tests run in parallel, or one test asks for several ports, two callers can end up with the same number, and one bind fails at random.

I keep the probe-and-release approach, which the rest of the code probably depends on because it wants a bare port number. I add a static HashSet<int> of ports already handed out and loop until the probe returns a port not yet in the set. The whole loop runs under a lock on that set, because HashSet is not thread-safe and parallel tests may call FreePort at once. This does not stop some other process from taking the port, but it does stop collisions within one run. A test could call FreePort many times, possibly concurrently, and assert that all the results are distinct.